When a menu button is shown more than once, its child texts drift. Each time the show animation starts, they pick up the button's position again, so labels end up further off with every show. Widgets whose size has not been adjusted yet are also skipped during layout, while already-adjusted ones get resized again. Texts should stay aligned with the button across repeated shows, and each widget should be sized once.

FindChilds is called from the show routine every time mode becomes ButtonMode.Showing. It captures childTextures and their offsets only once, guarded by a null check, because after positioning those offsets already include the button position. The GUIText offsets get no such guard. They are re-read from pixelOffset on every call, after a previous show has already baked the button position into them. The stored base offset then includes the old shift, and the next positioning adds the position again, so texts creep. The fix is to give texts the same capture-once treatment as textures, guarded on childTextPixelOffset being null. I prefer that to subtracting the current position back out, because the texture path already works this way and needs no inverse math. The cost is that GUIText children added after the first show are no longer picked up. I'll note that in the comments in FindChilds and at the call site instead of claiming re-reads.

Separately, the layout branch calls widget.AdjustSize() only when widget.sizeAdjusted is already true. That is inverted: it should run when the widget has not been sized yet. A test should show the button twice and check that the text pixelOffset values match after each show. It should also check that an unsized widget gets AdjustSize called on it exactly once.